A comparison of measured points against a nominal surface reports the wrong numbers and ignores the user's settings. The signed errors are raw geometric distances, so a surface offset set on the comparison has no effect. The projection mode the user picks, project to the reference or project to the actuals, does not change where the error cloud is placed. Errors and vectors should honour the surface and target offsets, and the chosen projection mode should decide both the reported deviation and where the cloud points sit.

Today `ProjectionData.DistanceFromSource` recomputes the distance itself: it takes `PointToProject - ProjectedPoint` and dots it with the unit normal, or takes its length when the normal is invalid. No offsets are applied. The projection has already worked out `SignedDistance`, which is compensated for the target offsets and the surface offset, so I make `DistanceFromSource` return that. As a result the comparison's errors come out as, for example, z minus the surface offset for points over a plane. Because it no longer recomputes, it also drops the length fallback for an invalid normal. It now reports whatever the projection stored.

The mode problem comes from `ProjectionTask.OutputMode`. It is derived purely from `Axis`, so the user's `ComparisonSettings.DesiredProjectionMode` is never consulted. I remove `OutputMode` and have the comparison read `Settings.DesiredProjectionMode`. Keeping two parallel enums would invite drift, so `ProjectionModeOutputType` becomes a holder whose `Total` constant maps to `ProjectionMode.ProjectToReference`. That way the existing `== Total` comparisons in `GetAxisValue` and `GetDeltaVectorInCartesianSpaceButProjectedToAxisIfNecessary` keep working. Both methods now take a `ComparisonSettings.ProjectionMode`. An undefined axis still falls back to `DistanceFromSource`. The modified probe surface points switch to `projTask.GetCompensatedPoint(pd)` instead of the bare `ProjectedPoint`.

Other callers of these methods probably need updating too. Tests should cover signed errors with a zero and a non-zero surface offset, max magnitude, vectors whose signed magnitude matches the error and whose origin lies on the plane, and a cloud that sits on the plane by default and on the measured points under `ProjectToActuals`.